The LordaTec DbHelper reads its SQL Server connection string from a separate appSettings key, LordaTecConnectionString. If that key is missing, it throws. It should use the same business-database connection the rest of the middleware uses, so there is only one place to configure the database.

Right now DbHelper.ConnectionString reads ConfigurationManager.AppSettings["LordaTecConnectionString"]. If the value is missing or empty it throws a ConfigurationErrorsException. That gives a deployment a second, independent connection string to keep in sync with the business database. A site that forgets the key fails at the first query, even though the middleware already knows where the business database is. SystemCacheHelper.Current.ConnectionString is that business connection, and DBHelper.Instance uses it as well. Returning it directly removes the key, the System.Configuration dependency, and the public ConnectionStringKey constant.

Any caller that references DbHelper.ConnectionStringKey will stop compiling, so I still need to search for uses. Config files that carry the old key can drop it. I should also check how SystemCacheHelper.Current behaves before it is initialised, because the clear config error goes away. A test should confirm that DbHelper.ConnectionString equals SystemCacheHelper.Current.ConnectionString.